Cloning game data quietly drops or shares state. A cloned battle layout loses each spawn's display name, spawn delay, threat range and player-friendly flag, along with its list of target interactables. A cloned hero or effect shares its attributes dictionary with the original, so a change to the clone's values also changes the original. Loot prices are recomputed with randomness every time they are read, so one item can report a different buy price on each read. Clones should be fully independent copies, and an item's price should stay the same once it is first read.

Today BattleLayout.Clone builds new SpawnData entries that carry only Position, Spawn and SpawnType. Everything else on a spawn falls back to its default on the copy: SpawnDisplayName, SpawnDelay, ThreatRange and isPlayerFriendly. The layout's targetInteractableIds are not copied either. DataObject.Clone is a plain MemberwiseClone, so the clone and the original share one Attributes dictionary and the same DataAttribute instances. An UpdateValue on the clone therefore writes through to the original. LootItem.BuyPrice is an expression-bodied property that calls EvaluateItemPrice on every read. The InRange checks on Rune prices suggest that call involves a random spread, so two reads of the same rune's price can disagree.

The layout fix is simple: copy every SpawnData field in the projection and take a fresh list of targetInteractableIds. For DataObject I considered a deep serialise/deserialise round trip. It would be heavier, and it would duplicate reference fields that subclasses already handle on their own. I only need a new dictionary with new DataAttribute instances that carry the same OriginalValue. I'll put that in a protected AttributesCopy, so that subclasses which override Clone can reuse it. Those overrides still need a look to make sure they don't keep the shared reference. AbilityData's clone already keeps its tags apart, so it probably does something similar. One edge case is OriginalValue itself being a mutable reference such as a List. Copying it only at the attribute level means the list could still be shared. The ability test's tag lists deserve a check on that point.

For the price I'll cache the result in a nullable field marked NonSerialized. That way the first evaluation sticks, and the cached value never leaks into saved data. After deserialisation it is recomputed, and I think that is acceptable. If rarity changes after the first read, the cached price goes stale. Items don't appear to change rarity after the price is seen, but that is worth keeping in mind.

Other parts of the suite change alongside this. The OverworldTests resume check starts on a thread whose SynchronizationContext never runs posted work, with a 20-second join. The ContentTests tribute chest gold bounds change, and so does the loot generator's epic check, which becomes >= Rarity.Epic. Those belong to the wider change. In this domain test file I only need to cover the cloning and pricing behaviour.

The tests should do three things. First, set a spawn that carries all the extra fields and add a target interactable, clone the layout, and assert the clone still holds "Old Bear", 2, 4 and true plus ["Lever"]. Second, update "Attack" on a cloned Hero and "Stacks" on a cloned CompositeEffectData, and assert the originals still read 10 and 1. Third, read one rune's BuyPrice twice and assert both reads match. Since the ability test now covers more than one kind of clone, its name should say "clones" rather than "its clone".